The timer callback in g7_putItem_op that reveals a placed item after its fly animation is called `op11`. The name gives no hint of what it does, so readers must trace the timer to understand the put-item flow. It should have a descriptive name. The same applies to the matching callbacks in the other put-item scripts.

In g7_putItem_op, when putFlyAnim is set, a copy of the selected item's "daoju" flies to click_btn over 0.5 s. At the same time, timerManager schedules `op11` with the matching itemRoot child. That callback casts the argument to Transform and activates it. The comment above the block says the completion check happens there. The name `op11` says none of this. putItem_op and g7_gameKey have callbacks named `op11` that do the same job, so I am renaming all three to `showPutItem` together. That keeps the pattern recognisable across scripts.

This is a pure rename. The signature (int id, object tr1) stays the same, so the timer registration still matches. I also update the comment that refers to the callback by name. The method is private to each class, so nothing outside should reference it, though a quick project-wide search for `op11` is worthwhile. No behaviour changes, so the only test needed is that it compiles and the delayed reveal still works.